Much of the code refers to the Lua bridge through unclear aliases such as Obf_R, Obf_Cf, Obf_ff, Obf_VE and Obf_zE instead of the real xLua names. This makes the code hard to read and to match against xLua docs. References should use the proper xLua names everywhere, without changing behaviour.

The project is moving its aliases over to real xLua names: Obf_Cf becomes LuaEnv, Obf_ff becomes LuaTable, Obf_VE becomes LuaCallCSharp, Obf_WE becomes BlackList, and the attribute Obf_zE becomes XLua.Hotfix. I am applying that mapping uniformly, file by file. In MapObjMgr, Obf_zE is not the attribute. It is a public bool field. The init method sets it to true, and when a MapView is created the field decides whether Obf_th runs at once. Views made earlier get refreshed by the loop in Obf_Mh. The uniform replacement reaches this field too, in its declaration, its assignment and its check.

I need to look hard at this case. A dotted name like XLua.Hotfix is not a legal C# field identifier, so this file has to be compiled before I trust the result. The field may need its own readable name instead. Whatever name it ends up with, the behaviour must stay the same. A test should check two things. A view created after map data is set is refreshed immediately. A view created before is not refreshed on creation and is only refreshed later through Obf_Mh.